The distance settings dialog works correctly but is hard to read and maintain. Its logic is full of throwaway boolean temporaries with meaningless names like flag, flag2 and @checked. The distance type is compared and stored as bare 0 and 1. The application name "SensorShow2" is typed out literally in the error messages and the window title. I want this code cleaned up so the intent of each check is obvious, the distance modes and the caption use the project's existing shared definitions, and the dialog's behaviour stays exactly the same.

The dialog loads its state from the ini object, switches controls on and off through the radio buttons and the offset checkbox, and saves everything in BTN_OK_Click. Almost every condition first goes into a local boolean and is then tested. Some of these locals are named flag through flag7, and others are named @checked, checked2 or @checked3. The one flag that carries real meaning is the local in BTN_OK_Click that collects failures from SetDisType, SetOffsetCheck and SetDefaultListSelect, and its name says nothing about that. The distance type is read with GetDisType() == 0 and written with SetDisType(0) or SetDisType(1), so a reader has to guess which number means preset mode and which means manual parameter mode.

My plan is to inline every single-use temporary straight into its if statement and rename the accumulator to isInvalid. The distance-type literals will use IniFile.DISTANCE_DEFAULT and IniFile.DISTANCE_PARAMETER. I am choosing these named values over a new enum or a local alias because the ini class already owns the distance-type encoding. Using its names keeps one source of truth without changing the signatures of GetDisType or SetDisType. I still need to confirm that those names resolve, because nothing else is being edited, and that they really equal 0 and 1. The three "SensorShow2" literals, in the two error MessageBox calls and the form's Text assignment, will point at CAPTION. I also need to check that CAPTION is already reachable from this form with the same value.

Inlining has to keep evaluation order and side effects exactly as they are. The setters SetDisType, SetOffsetCheck and SetDefaultListSelect each run once, in the same sequence, and only their negated result decides whether isInvalid is set. Each temporary is read once, right after it is assigned, so moving the expression into the if condition changes nothing. In Dispose, disposing && this.components != null keeps its short-circuit form. The offset logic in the default branch has two separate ifs, one on CB_OFFSET.Checked and one on its negation. I will leave that structure alone instead of merging it into an if/else, so the refactor stays purely mechanical.

The inline comments also stay. These include the note that setting Checked during load fires CheckedChanged before CB_OFFSET is loaded, the note about culture-dependent parsing, the note that the measured frequency is stored even in parameter mode, and the worked offset example. The nested try/catch around the second MessageBox stays as well, along with the parse-before-validate order. None of that behaviour is in scope here.

One spot needs care: the this.Text assignment inside the designer-generated InitializeComponent. At runtime, a reference to CAPTION behaves the same as the literal. However, the Windows Forms designer may rewrite this method and could put a string literal back or complain. I will accept that and check how the form behaves when opened in the designer.

Behaviour should not change at all, so tests should pin it down. When the ini reports distance type 0, loading the form checks RB_DEFAULT and applies SELECT_DEFAULT. Pressing OK with RB_DEFAULT selected stores type 0, and with RB_PARAMETER selected it stores type 1. If any setter returns false, the error box appears with the same caption text as before. With the offset box checked in preset mode, numCalcOffset equals the preset frequency minus the measured frequency. Unchecked, or in parameter mode, it is 0.0. The form title should still read as it did.